Several helpers take a database connection parameter, usually named cn, declared with no type at all, and one reader parameter likewise. The parameter type is left implicit, which compiler warnings flag. Every such parameter should state its type explicitly while the helpers keep their current behaviour.

Right now HidePagesForNonAdminGroups and IssueAuthToken in this module declare cn with no As clause, so VB treats it as Object through implicit typing. The bodies call members like CreateCommand late-bound. The same pattern shows up in the asset helpers, the DetailForm permission checks, Tools_Theme, and FieldExists_byReader's reader parameter. I want the type spelled out so the declarations stop relying on the implicit default and read plainly.

I'm choosing As Object rather than a concrete connection type such as a specific DbConnection subclass. Object matches what the compiler already infers, so call sites, late binding and runtime behaviour all stay the same. A narrower type could break callers that pass a different connection class, and it would need a review of every caller. I'll leave locals like Dim cmd, rs and the cmGroups local alone, because they are not parameters. Nothing should behave differently. A build that still compiles, plus a quick smoke call of IssueAuthToken still returning a token, is enough to check.